After a recording, the "Recorded:" sensor that is built to replay the recorded data comes out with no channels, so nothing from the file can be plotted or reviewed. Each recorded channel should get its own descriptor that reads it from the file. The plotted sensor channels should also be drawn at a consistent line thickness.

When the recorded sensor is built, newSensor starts as a copy of inOldSensor. It then calls newSensor.OwnedCDPDs.Clear() and only afterwards loops over inOldSensor.OwnedCDPDs to make a CDPDescription for each channel. The existing comment says that this loop runs over the descriptors that were just cleared and adds nothing. That means both sensors share the same OwnedCDPDs collection, probably through a shallow copy. So the clear wipes the old sensor's list too, and the loop never runs.

The simplest fix is to snapshot inOldSensor.OwnedCDPDs into an array before the clear and loop over that. I am choosing this over giving the new sensor a fresh collection because I have not checked everything that depends on the shared reference. The old sensor still ends up with an empty list, so any later use of it needs a look.

Separately, where the family colors are assigned, I set FGLineThickness to 1 so channel lines all draw the same.

A test should record a sensor and then check that the "Recorded:" sensor has one descriptor per recorded channel, each bound to the right file channel.